The Android certificate import reports its results under names that no longer match how the settings screen checks them. Today it returns values such as UnsupportedCertificateType, CouldNotLoadSecIdentitiy, ErrorLoadingCertificateFromDecodedData and Success. Everything that consumes the import result should use one consistent set of result names. That way the settings screen picks the right message for a bad file, a format the platform cannot use, or a wrong password, and treats everything else as success.

TryAddCertificate in the Android service has four outcomes. An unreadable file or an unknown X509ContentType gives UnsupportedCertificateType. A certificate that IsConvertableToSecIdentity rejects gives CouldNotLoadSecIdentitiy. Any exception while loading the decoded data with the password gives ErrorLoadingCertificateFromDecodedData. Otherwise the certificate is added and the method returns Success. The settings view model switches on three failure values and treats anything else as success. If the producer and the consumer disagree on these names, a failure could be shown as success, or the code may simply not build. I am moving everything to InvalidFormat, InvalidFormatOnPlatform, InvalidPassword and Ok. These names say what the user did wrong, and they line up one-to-one with the three error strings the dialog shows. The view model's cases get the same names, so each platform path maps to exactly one message. I am not adding a translation layer between the two, because that would leave two vocabularies to keep in sync.

The doc comment has to follow the rename. It still notes that InvalidPassword also covers data that fails to load, not just a wrong password. That is a wide bucket, but I am not changing the mapping here. RequestResult.Success is being renamed to Ok in the data service as well, so the enum definitions and every other switch or comparison on these values still need a look. Tests should check each path: unknown content type or a read failure gives InvalidFormat with a null thumbprint, an unconvertible certificate gives InvalidFormatOnPlatform, a load exception gives InvalidPassword, and only Ok sets the thumbprint.